When several assets are checked and the map refreshes, some markers are missing and some stale live-track markers stay on the map. One asset whose device activity has no last detected location, or whose custom marker fails to build, stops the whole refresh: every asset after it in the loop is never drawn, and nothing is logged, so nobody can tell why. I want stale markers cleared completely. Assets without a known location should be skipped. A failure on one asset should be logged and should not hide the rest, and the thread culture should be left as it was.

The method starts by walking objMapMarkers by index and removing certain live-track markers through Dispatcher.Invoke with RemoveLiveTrackMapMarker. The loop is indexed, so removing an element moves the next one into slot i. The loop then increments past it, so two matching markers in a row leave one behind. I'll step i back by one after each removal so the same slot gets checked again. I'd rather not switch to iterating backwards, because I'm not sure the loop's direction can change here, and this is the smallest correction to the indexing as it stands.

Further down, for each checked item, the code looks up a DeviceActivity and checks only that it isn't null. It then reads LastDetectedLocation into report and immediately uses report.Type. A device with activity but no detected location will therefore throw. I'll add a check that LastDetectedLocation is not null to the same condition, so such devices fall through the if block. That block holds the marker creation, so those devices are not drawn.

The two Dispatcher.Invoke calls to CreateCustomMarker each have a bare catch that does return. That silently drops every asset after the failing one. I'll catch Exception and log it through objMainLogging.Error with the same message prefix style, "An error occurred at MainWindow.ShowAllCheckedItemsAsset.". Then I'll continue with the next asset. The code after each try casts marker.Shape to CustomMarker and sets the secondary image, which would likely fail if creation failed, so continue is correct rather than falling through. The old return would also have skipped whatever the method does with the thread culture. Since continue stays inside the method, resetting CurrentCulture to StaticFields.OrigCultureInfo in the catch mirrors what I expect the rest of the method does, though the actual culture handling still needs a look.

Tests should pin down several things. Two adjacent removable markers should both go. A device with a null LastDetectedLocation should produce no marker and no exception. A CreateCustomMarker failure on one asset should still leave later assets drawn and an error logged. The culture should match OrigCultureInfo afterwards.